Adding an item to a movement skips checks it should always apply. Outside sync-bridge, a product can be added to a movement that is already finalized or in receiving mode, and a product of the wrong type for the search (a service when searching products, or the reverse) is accepted. Kits without explicit permission should be refused only during sync-bridge. Also, when a composed product's ingredients are validated, stock is checked against the wrong quantity: it should be the ingredient's own quantity times the parent line's quantity, using the surrounding transaction.

Right now the validation after the stock check is one if / else-if / else chain on `Login.get.IsSyncBridge` and `tipoBusca`. Outside sync-bridge only the block flags run (`Bloqueado`, `BloqueadoParaVenda` on outgoing operations, and so on). During sync-bridge, if `tipoBusca` has a value, only the product/service type check runs. Otherwise the `isNotEditable`, `ModoRecebimento` and `!allowKit` kit checks run. The comment calls these branches exclusive, and that is the bug. The editable and receiving guards belong to any add, and the type check depends on `tipoBusca`, not on sync-bridge.

I'll keep the block-flag branch gated on not being in sync-bridge. The `tipoBusca` check becomes its own `if`, and the editable/receiving block runs unconditionally. The kit refusal stays in that block's else-if chain but adds a sync-bridge condition, so normal sessions can add kits whatever `allowKit` says. I'm keeping the else-if order, so a finalized movement still reports "Movimento já efetivado." ahead of the receiving or kit messages. The comment needs rewriting to match. I could have just dropped the `else` keywords, but the kit rule has to stay sync-bridge-only, so it needs its own condition.

In the ingredient loop, `old_validAddOutgoingItem` gets `qtde` for each ingredient, which is probably the parent's quantity. That ignores how much of each ingredient one unit uses. It should be `item.Qtde * mvtoProduto.Qtde`. The same call passes `null` in the position where the surrounding `unitOfWork` should go. Passing it probably lets ingredient stock reads see the pending transaction; I still need to confirm what that parameter does in the callee.

Tests should cover these cases:
- Outside sync-bridge, adding to a finalized movement or one in receiving mode now throws.
- Outside sync-bridge, a type mismatch with `tipoBusca` set now throws.
- A kit with `allowKit` false is refused only in sync-bridge.
- Ingredient stock validation fails when ingredient quantity times parent quantity exceeds stock, even if the parent quantity alone would not.